The gameplay tests stop at the push-long item and never exercise the pick-up claw. Nothing checks that a tap on the shoot button over a monster gets the "wrong target" line and leaves the claw waiting. Nothing checks that a tap over a coin picks that coin up and carries it off. Nothing checks that the next shot costs a gold. This flow needs coverage so regressions in picking are caught.

The gameplay test ends once the PushLong button has used up one item. I want to carry on into the claw. After its first lines at level 1, UI_Gold.Instance.IsNeedPick should be true. A tap with the pointer over a live monster should make PickUpMonster.Instance.talkObj show Localization.Get("PickUpMonster1") and leave IsNeedPick true. A tap over a coin should clear IsNeedPick, and after a short wait the coin's parent should be the claw's transform. A further shot should cost exactly one gold.

Firing is driven by NGUI, so I'll send OnPress true and then OnPress false to btnShoot. The tap is probably rate-limited, so a small helper waits 0.35 s of frames before each press. I'll put the raw world position of the target into Input.mousePosition. That only lands on the intended object because the test camera now sits at z = -10. The camera change in MainScene is what makes that aim line up, and I'll need to check that other tests still pass with it. The coin to aim at is the child of Data_SceneObjs.Instance.GoldTransform with the smallest z, the one nearest the camera, so no other coin sits in front of it. That ordering needs System.Linq. The timings, 8.5 s for the opening lines and 2.5 s for the carry, are my estimates and need checking against the real animations.